When a page shortens long article titles for one of its lists, the shortened text leaks into other lists on the same page. A popular-articles list can show "……"-clipped titles, and the paged model behind the health list carries a title clipped to "...". Only the list meant to be compact should show shortened titles. Every other list and the model should keep the full title.

Right now each loop that shortens titles, in the gongwen, xinli, health list and the other gong-style loops, writes the clipped string back into NewsTitle on the loaded News entity and then copies it into a NewsClass. The gongwen comment says this is harmless because nothing calls Save. But the same entity is probably shared with other queries on the page through the context's identity tracking, so the "type" popular list and the PagedList model end up with the mutated title. The fix is to compute the shortened title in a local variable and use it only for the NewsClass. Copying the entities or reloading them would be heavier and would leave the trap in place. The thresholds stay as they are: strictly more than 17 characters for "……" and more than 20 for "...".

The tests should pin down both sides of each case. A long title appears shortened in "gong" or "list" and in full in "type" or in the model. The health-care topic test checks the whole "type" sequence. The HealthList test checks the model's NewsTitle, not its ID. The first Index test probably now sees the full zixun title in "type". For the gongwen title to reach the popular list in the other test, the seed gives it 100 counts.